The generated ABI marshaler helpers for the notification classes, such as ScheduledTileNotification, call into the WinRT runtime's MarshalInspectable CreateMarshaler and CreateMarshaler2 with the identity flag passed by parameter name. That ties every projected class to the exact spelling of a runtime parameter, which is probably not part of the stable contract. The generated code should compile against the runtime regardless of that parameter's name. Marshaling behaviour must stay exactly the same: null handling is unchanged, and identity is still preserved across contexts.

Today both CreateMarshaler and CreateMarshaler2 for ScheduledTileNotification pass `preserveIdentityAcrossContext: true` as a named argument after the object and the class interface IID. The typed CreateMarshaler returns null for a null object. Otherwise it goes through MarshalInspectable with IUnknownVftbl. CreateMarshaler2 hands the object straight to the object-typed overload. The only fragile part is the named argument. If the runtime's parameter is called something else, or gets renamed, every generated file stops compiling, even though the value passed is correct. That is probably the cause here.

I'll pass `true` positionally as the third argument. The value stays the same, the call sites stay the same, and the dependency on the name is gone. Another option would be to drop the argument and rely on a default. But I don't know that the default is `true`, and the doc comments across these classes state that identity is preserved, so I'll keep the value explicit. Positional passing does depend on the flag staying third, after the object and the IID. I still need to check that against the runtime signatures for both overloads.

This file is one of many that share the same template. NotificationVisual, ShownTileNotification, TileFlyoutNotification, ScheduledToastNotification and the event-args classes all need the identical edit. The real fix probably belongs in the generator that emits these lines, so it should be made there rather than by hand. A test should confirm that the projection compiles against the runtime. It should also pin down two behaviours: a null object still gives a null reference whose GetAbi is zero, and a marshaled object still comes back as the same instance when used from another apartment.